In the inline-edit handlers TextBlock_MouseDown and TextBox_LostFocus, the local that holds the parent Grid is named txt. That reads as if it were a text control, so the code that indexes its Children is confusing to follow. Give it an accurate name without changing any behaviour. It is part of a wider cleanup of misleading names.

Both handlers take the sender's Parent and cast it to Grid. They store it in a variable called txt and then reach into Children[0] (a TextBlock) and Children[1] (a TextBox) to swap which one is visible. In TextBlock_MouseDown the text box is shown, the text block is hidden, and keyboard focus is queued through Dispatcher.BeginInvoke at DispatcherPriority.Render. In TextBox_LostFocus the text is copied back into the text block, the text block is shown and the text box is hidden. Nothing is broken. The problem is only that the name txt suggests a text element when it is the container, so "txt.Children[1] as TextBox" reads oddly.

I'll rename the local to grid in both methods, including the use captured inside the BeginInvoke lambda, which is easy to miss. That capture is the one edge case to watch. I could restructure to look up the children by name instead of by index, but that would change behaviour and the XAML contract, which is out of scope. This is a pure rename, so a test only needs to confirm the edit/commit toggle still works. The same cleanup also touches variable names and redundant parentheses elsewhere.